The account page has two problems. It crashes while loading when the user's CountryID matches no entry in the countries list. The delete-account confirmation is also wired backwards. "الغاء" (cancel) sits in the accept slot, so deletion runs when DisplayAlert returns false, and dismissing the dialog probably counts the same way. The page should load without a known country, and the account should be deleted only when the user explicitly taps "حذف".

Right now LblCountry.Text reads Name directly off FirstOrDefault() for the country whose ID equals the user's CountryID. When nothing matches, that is a null dereference inside the page's loading code. Making the access conditional with ?.Name leaves the label null, so it shows empty instead of throwing. I could show a placeholder, but that adds text nobody has asked for. An empty label is the least surprising result. Photo, email status and the other fields stay as they are.

The delete dialog passes "الغاء" as the accept button and "حذف" as the cancel button, then negates the result. That gives deletion on a false return. On platforms where back or an outside tap dismisses the alert and returns false, a dismissed dialog would probably delete the account. For a destructive action that is backwards. I'm swapping the arguments so "حذف" is accept and removing the negation. Now only an explicit tap on delete returns true, and every other way out cancels. The button order on screen changes, which is acceptable. I'll update both comments to describe the new behaviour.

Tests should check two things. First, the page loads with an unmatched CountryID and leaves LblCountry empty. Second, the delete path runs only on the accept result, and a cancel or dismiss deletes nothing.